The walk that checks a link row (a row keyed on two columns, with no FillBy to read it back) is private to the client tests. Other test classes that have their own link tables cannot reuse it. It also always changes `updated_at` to fixed dates, which fits only tables that have that column. I want this check to be shared through the database fixture that every test class already receives. Each caller should decide what to change before the update and before the insert-or-update steps. This stops the walk from being copied as more tables get tests.

Today `ClientesTests` has a private `Vinculo(O, Listar)`. It inserts the row and compares `BaseDatos.Campos(O)` with the single row that `Listar` returns. It then checks that the row appears in `FillList`, which it calls by reflection. Next it sets `updated_at` to 2/2/2025 9:00 and calls `Update`, then sets it to 3/3/2025 9:00 and calls `InsertUpdate`, reading the row back after each. Finally it deletes the row and expects `Listar` to come back empty. It is used three times, for `sf_guard_group_permission`, `sf_guard_user_group` and `sf_guard_user_permission`. The walk itself is general. The only parts tied to those tables are the private scope and the hard-coded writes to `updated_at`.

I will move it onto the `BaseDatos` fixture as a public `Vinculo(O, Listar, Cambiar)`, next to the existing single-key walk. The helper then uses the fixture's own `Conn` and `Campos` directly. The mutation becomes an `Action(Of Integer)` that receives 1 before `Update` and 2 before `InsertUpdate`. I could have kept the fixed dates and just made the method shared, but that assumes every link table has `updated_at`. Other link tables, probably in the position tests, may not have it. Passing a step number lets each caller change whatever column it has, and lets it derive distinct values without inventing dates.

In the three existing calls, `Cambiar` adds `n` days to `updated_at`. Starting from 1/1/2025 8:00, the value becomes 1/2 and then 1/4. Each step therefore really changes the row, so a no-op `Update` or `InsertUpdate` cannot pass by accident. The caller has to keep that property: if `Cambiar` leaves the row unchanged, the read-back proves nothing. `Listar().Single()` still requires that exactly one row matches the filter. That holds here because each group or permission is fresh, but a caller whose filter could match older rows would fail for the wrong reason. `O` stays late-bound as `Object`, so the target type must still expose `Insert`, `Update`, `InsertUpdate`, `Delete` and a shared `FillList` taking a connection.

The shared helper also relies on `Campos`. I am extending `Campos` to render `punto` properties as latitude and longitude, so rows with positions compare fully. The private helper and its doc comment leave `ClientesTests`. The link-table test should still pin down the whole lifecycle: the inserted values are read back exactly, the row is in `FillList`, both kinds of update persist the changed column, and after `Delete` the list is empty.